When the multiplier bonus is applied to territory 11, the saved per-territory total ("territoriesTotal11") and the overall "territorytotal" stop matching. Every time the bonus is applied, the territory's own total grows by the benefit amount, while the overall total grows by a different amount. Applying it again with the same values keeps inflating both numbers. I want the territory 11 total to reflect its current boosted value, and the overall total to change by exactly the same amount as the territory's total. Repeat applications with unchanged inputs should not keep growing either figure.

These branches handle multiplier percentages of 200, 300 or 150. Each one first stores `dividebyhundred` as "territoriesBenifit11" and reads the saved "territoriesTotal11". It then adds the benefit straight onto that total and saves it. Next it computes `divideonemins` as `multiplybytwohundredorig` times the percentage over 100. It takes the benefit away from that value to get `removingoldammount`, and adds `removingoldammount` to "territorytotal". So the territory's total moves by B, the benefit, while the overall total moves by D − B, where D is `divideonemins`. These are two different deltas for what should be one change. Each call also adds B to the territory total again and D − B to the overall total again, so both keep creeping up whenever the branch runs.

The root problem is that the two totals are updated on their own, with no common delta. What I want is a target for the territory's total, and then one delta that both totals receive. The old code's parts suggest the target should be the boosted amount plus the current benefit, D + B. The delta is then that target minus the stored territory total: D + B − territoriesTotalEarningmulti. I compute that delta first into `removingoldammount`. I add it to `territoriesTotalEarningmulti` and save the result, then add the same value to "territorytotal" as before. After this, "territoriesTotal11" equals D + B. The overall total moves by exactly the amount the territory total moved, so any sum of territory totals stays consistent with it.

I considered just dropping the early `+=` on the territory total and leaving the rest alone. That would stop the territory total from drifting, but it would never bring it in line with the boosted value. The overall total would still gain D − B on every call. Another option is to write the territory total as D + B and recompute "territorytotal" from scratch. But I can't be sure from here how "territorytotal" is put together from the other territories, so I keep the delta approach. It also reuses the variables already in place and only reorders the save of "territoriesTotal11" to after the delta is known.

There are some edge cases. The delta can now be negative. If the stored territory total is above D + B, for example after a smaller multiplier applies, both totals go down. I think that is correct, since it keeps them matched. If the inputs have not changed since the last call, the delta is zero and nothing moves, which fixes the repeated inflation. Parsing a missing or empty PlayerPrefs string still throws, exactly as it did before. I am not changing how the keys are first set up.

The same fix belongs in all six branches, because they repeat the same code with only the percentage changed. Every branch writes to key 11, even though they look like they handle different cases. That is unclear to me and probably worth a separate look, but I am not changing it here. Other territories may use the same pattern elsewhere and would need the same check.

A test should set known values for "territoriesTotal11", "territorytotal" and the inputs behind D and B, then run one branch. It should check that "territoriesTotal11" ends at D + B and that "territorytotal" changed by the same delta. Running the branch a second time with the same inputs should leave both totals unchanged. One more case should start with a territory total above D + B and confirm that both totals drop by the same amount.